The Form48 display code for the LKWIN, LKCT and BD boxes and the part label looks up its text tables (LKWINList, LKCTList, BDList, PARTID) by bare name. Those tables probably belong to the form's device-constants object now, not to any shared scope, so the names probably no longer resolve and the form does not build. The boxes and the status-bar part label should show the same text from the same tables as before, with the same placeholder behaviour for invalid BD values and unknown parts. This is needed so the register window builds and works again.

Form48 fills several boxes from string tables indexed by register fields. updateLKWINBox indexes LKWINList with .LKWIN and updateLKCTBox indexes LKCTList with .LKCT. The BD handlers use BDList, where the last entry is a placeholder and DRARETRAInvBDText is CByte(BDList.Length - 1). The part-ID code writes PARTID(DRARETRAPart) to both PartBox and ToolStripPartLabel. Every one of these uses the bare table name, as if the table were in a module or in the form itself.

The form already has a devConst instance, dC. I am making it Friend instead of Dim, along with LmOD and settings. I expect these tables are instance members of devConst, which is why the bare names probably no longer resolve. So the fix is to qualify each lookup with dC. I prefer this to two alternatives: adding copies of the tables to Form48, or making them shared again. Copies would leave two sources for the same text. Going through dC keeps one owner for the device constants, and the form already holds that object. I still need to check in devConst that each table has the element type and bounds these call sites expect.

The behaviour has to stay exactly as it is. Only the place the tables come from changes. In updateBDBox, a BD below DRARETRAInvBDText removes the placeholder item if the box holds dC.BDList.Length items, then shows the matching text. Any other value adds the placeholder back if the count is below the length, then selects it, and SuspendEvents keeps that selection from writing 0 back. The BD change handler uses the same count comparison to drop the placeholder. CByte still throws OverflowException if BDList is empty. An out-of-range LKWIN value still throws IndexOutOfRangeException, as the existing comment says. For parts, PARTID must still hold MAXPART + 2 entries so that the error index MAXPART + 1 is valid. I keep all of these as they are. I also change every BDList use together, because if the length check and the index read two different tables, the placeholder logic would break.

Alongside this I am changing the chip-name lookup in the detection path to .EE590(.addr590). I am also adding the msgForm and AboutBox1 forms, which other code probably opens. Every other unqualified use of these four tables in Form48 and the related partial files needs a search, because any one left over would probably fail the same way.

To test, the project should build first. Then I would check the text shown for a few LKWIN and LKCT values. For BD, a valid value should show its text with no placeholder item, an invalid value should add and select the placeholder, and a return to a valid value should remove it again. For parts, a known part should show its PARTID text in both PartBox and ToolStripPartLabel, and an unknown part should show the last entry.